The solution's source files carry many `using` directives for namespaces that nothing in those files references. This creates build noise and IDE "unnecessary using" warnings, and it makes the real dependencies between projects harder to read. Clean up these unused imports across the codebase.

This file, in the CallaVia.Studio.Engine namespace, imports several namespaces that its body probably no longer uses. These are Camera.Capture, Effects.Pipeline, Engine.Runtime, Engine.Windows.Capture, MediaPlayer.Media, Ndi.Capture and ScreenCapture.Capture. The rest still appear to be needed: Browser, CrashRecovery, Diagnostics, Output, Windows, Compositor, Services, plus the two System namespaces, System.Collections.Immutable and System.Runtime.ExceptionServices. The same kind of leftover imports show up in other engine, services, controls and view-model files, so I am doing a single sweep rather than fixing files one at a time.

The main risk is an extension method or type that resolves only through one of these namespaces. If so, dropping the import breaks the build, or quietly binds the call to a different overload. I am relying on the compiler's unused-import analysis for that, not on reading by eye. I won't touch aliases such as `LayerEffectComposition` or `RenderElement`. There is no behaviour to test. The full solution, including all platform-specific projects, must build cleanly, and existing tests should pass unchanged.